The Discover page, and a few other spots in the app, read results from unnamed tuples through Item1 and Item2. Lines like picks.Result.Item2 or c.Item2.Count make the reader go back to where the tuple was built to learn what each slot holds: response or error, id or prices, date or price. This is a readability cleanup. Every one of these reads should say what it means by name, so that query and price-history code is easier to follow and harder to misread. Behaviour must not change at all.

In DiscoverPage, the private Try<T> helper wraps a GraphQL query task and returns a tuple of (GraphQLResult<T>?, Exception?), with null in the first slot when the query fails. Every caller in the refresh path then reads .Item1 for the response and .Item2 for the failure. There are about ten such reads: why, listings, sectorList, exchanges, learn, mentions, picks, trending and followed. The check on picks.Result.Item2 decides whether the movers error banner appears. The sparkline code builds an anonymous (c.Id, list) tuple and filters on c.Item2.Count >= 2. Nothing here is broken. The problem is only that positional names hide what each slot is, and the banner condition is exactly where a swapped Item1 and Item2 would go unnoticed by a quick reader.

The fix is to name the tuple elements where the tuple type is declared: Response and Error in Try's return type. That way every caller picks up the names with nothing else to change. I could wrap the pair in a small record or struct instead, but that adds a type for what is really a local helper result, and tuple names already give the clarity I want at no cost. The non-member branch of followed builds its fallback with Task.FromResult and an explicit tuple type. That type has to carry the same names. Tuple element names are not part of type identity, so Task.WhenAll would still compile with the unnamed form. But followed is declared with var from a ternary, and its static type comes from the two arms. Giving both arms the same names makes followed.Result.Response resolve cleanly and keeps the two branches visibly in step. In the sparkline projection I name the second element Prices. The first is already inferred as Id from c.Id, which the existing ToDictionary(c => c.Id, ...) shows.

The edge cases stay the same because only names move. Try still returns (await task, null) on success and (null, error) on any exception. A missing Response still falls through ?. to the [] default. The movers banner still appears only when the pool is empty and picks failed. The existing null-forgiving picks.Result.Error! just follows the rename. Sparkline filtering still drops non-finite prices and any series with fewer than two points.

Other files use the same pattern and need the same treatment. SearchPage reads .Item1 and .Item2 off its own query results. There the readable names appear to be Data and Error. That is probably a separate helper with different semantics, since its callers then reach straight into InterpretSearch and Companies, so it is not sharing this file's Try. I will rename its reads to match whatever that helper declares, without forcing it to use Response. MarketDataTab and CompanyModel both build (Formatters.Date(p.Date), p.Price) tuples for price history and then juggle Item1 in Where and Select, and CompanyModel in OrderBy as well. Naming the slot Date there makes the filter-on-parse, unwrap and sort steps read directly. Date-less points are still dropped and the order is still ascending by date.

I should also search the project for any remaining Item1 or Item2 reads on these result tuples, so the cleanup is not left half done.

There is no runtime change to test for. The compiler is the main check. A useful regression test for DiscoverPage would pin the movers banner: when picks faults and trending gives no ASX rows, the banner shows. Another would check that a sparkline with one finite point is left out of _sparks. These guard the exact conditions the renames touch.